The album cover page crashes when it is opened without an album. It also crashes when the like button is tapped while no album is set. Separately, errors raised while loading the page or handling the first button click are silently swallowed, which makes field problems impossible to diagnose. The page should tolerate a missing album, and these failures should be logged instead of vanishing.

In AlbumCoverPage_Loaded, the LikeButton.Content assignment sits above the try block and before the `Album != null` check. It reads `Album.Id`, so a null Album throws out of the handler uncaught. The fix is to move that line inside the existing null-guarded branch, next to the cover image and NoTB setup. It belongs with the rest of the album-dependent UI, and any remaining failure then lands in the catch. I could have wrapped the line in its own null check, but that would duplicate the guard the try block already has. Button_Click_1 has the same problem: it checks `MainPage.ISData.LikedAlbums.Contains(Album.Id)` with no guard. An early return when Album is null is the simplest fix, and tapping like with no album then does nothing.

The catch blocks in the Loaded handler and Button_Click are empty today. I'll have them call MainPage.LogOff with the handler name, the message, the inner exception and the stack trace, so real failures are recorded. The ad setup keeps its own separate try, so ad failures still don't block the album details. Tests should check two things: loading the page with a null Album doesn't throw, and Button_Click_1 with a null Album returns without touching LikedAlbums. It's also worth confirming that LogOff is called when the Loaded body throws.